The rune-drawing loop names the sideways offset for each rune's second stroke `out3`, which says nothing about what it is. Other spots in the codebase carry similar placeholder names. Give this one a name that says what it holds, so the code reads clearly, with no change to what gets drawn.

In the loop, each rune sits at a point p on a circle around centre at angle a. It gets two streaks. The first goes straight up by tall. The second runs from 0.55 to 0.85 of that height, and its end is pushed by a vector (-sin a, 0, cos a) scaled by 0.18. The comment above already calls this the tangent to the circle at the rune, but the variable is `out3`. That name suggests an outward or output vector, which is the wrong idea here, because the offset is perpendicular to the radius. Renaming it `tangent` makes the name match the comment and the math.

This is only a rename of a local, so the expression and both PowerFx.Streak calls stay the same apart from the name. The hue, widths, life and heights are untouched. No other code can refer to a local variable. The matching cleanups elsewhere (out_, combo_, who1, combo2) are separate renames. A visual check that the runes still bend sideways in the same direction is enough to confirm nothing changed.